The calendar list's own toolbar buttons (Copy, Edit days) and its Year and Number of years columns are never given translated text, so they show whatever the view has built in. They should show proper Polish labels, the same as the other standard lists.

The calendar list presenter only overrides SystemObjectCode and its data access through the calendar proxy service. The inherited LocalizeView probably handles the common list chrome. Nothing sets the texts that belong only to this list: the copy and edit-days buttons and the year and number-of-years grid columns. The cause is that these per-list captions have no owner. The group, e-mail template, absence request and overtime lists have the same gap. I'm fixing all of them together with a shared static class, ListToolbarLocalization, that holds the Polish strings.

For the calendar I override LocalizeView. I call base.LocalizeView() first so the shared texts are still applied, then assign ButtonCopyText, ButtonEditDaysText, GridColumnYearCaption and GridColumnNumberOfYearsCaption on TypedView. I still need to check that the calendar view interface exposes those four setters. A test should confirm that after LocalizeView the view receives "Kopiuj", "Edytuj dni", "Rok" and "Liczba lat", and that the base localization still runs.